Two talk-player bugs. First, when the last script line shows a choice, the talk ends on the next tap instead of waiting for the player to pick. Second, a music volume command such as 0.5 reads wrongly on devices whose culture uses a decimal comma. Choices on the final line should work, and volume should read the same on every locale.

Once a line is shown, the player turns on _touch_help. If __index_playing_script + 1 >= __scripts_len and _reserved_script_index <= 0, it calls EndTalk, so the next tap or auto-play exits. A selection on the last line does not reserve an index before the pick, so the talk disposes and the choice never runs. I could reserve a dummy index whenever a selection is shown, but _isShowSelection already tells me a choice is pending. Adding !_isShowSelection to the condition keeps the talk open until the pick decides where to go. A test should play a two-line script with a selection on the last line, tap next, check that nothing is disposed, then pick the first choice and confirm the talk jumps back to the first line and the selection is gone.

The custom volume command passes its substring after the first 7 characters to float.TryParse, which uses the current culture. Under de-DE, "0.5" does not parse as one half, so the volume comes out wrong. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes this and leaves the script format unchanged. The test should set CurrentCulture to de-DE while a script runs with a 0.5 volume, then assert that the looping source's volume is 0.5.